The test suite checks one no-controller startup scenario twice. One test confirms "Open Device Fail" is logged, and a separate test launches the form again only to confirm the device page is disabled. That doubles the slowest kind of UI test for no extra coverage. The suite should cover this scenario once, with one test that checks both the log line and the disabled device page.

The test PageIsDisabledWithoutController points AUTOTUNING_CONTROLLER at a missing no-controller.txt and shows a MainForm. It pumps messages until textBoxOutput contains "Open Device Fail" and then asserts that UserControlDevice is not Enabled. Another test file already has StartWithoutControllerLogsOpenDeviceFail. That test uses the same environment setup, records the enabled-state changes, and checks that the output contains "$ Open Device Fail". So the two tests build the same startup and differ only in what they assert at the end.

I am moving the disabled-page assertion into the existing test, renaming it to say it also checks that the device page is disabled, and deleting this one. Merging into that test rather than this one is better. It already waits for the state change and closes the form, so the extra assertion runs after the failure has been handled, with no new polling. I still need to confirm that the surrounding Pump and Find helpers in this file are still used by the tests that remain.